In the test-periods control, if I uncheck the box, switch to a different student, and check it again, the previous student's test entries come back. Kept entries should only be restored for the same student, so one student's results never leak into another's dossier.

PeriodenToetsControl keeps three ToetsList fields, l1, l2 and l3, while the check box is unchecked, so that re-checking restores earlier entries instead of creating empty ones. Nothing ties those lists to a student. The Leerling setter only stores the new value and then refreshes the check box and the three moment controls. So the kept lists survive a student switch and would be handed to the next student on re-check. The fix is to drop the kept lists in the setter whenever the incoming value differs from the current leerling. I compare against the old value so that reassigning the same student keeps them. I also update the doc comment to say that restoring only applies to the same student.

The comparison uses !=, which for a class is probably reference equality unless the student type overloads it. I still need to check that, and whether anything hands over a fresh copy of the same student. The restore path has to create new lists when the fields are null, which I need to confirm. A test should do this: uncheck, switch students, re-check, and expect empty lists. Then uncheck, reassign the same student, re-check, and expect the old entries back.